When a player quits the game with F4 while on the Japan pilgrimage map, the map's scroll position is lost, so the next start shows the map back at its default view. Quitting on the map should keep the panned view and restore it on the next start.

Right now F4 only raises StandInPlayer.QuitRequested. The console loop stops reading input when that flag is set, and then the process ends. Nothing runs on the way out, so whatever the map screen would need to save is probably never written. The test driver's Restart behaves the same way: it only calls Reset and Start, so the test path skips any quit step too. I want one explicit quit step, StandInPlayer.Quit(), that the real entry point calls after its loop. Restart should call it before Reset, so the tests go through the same path as real play. The map can then save its Content anchoredPosition when quit happens. I prefer this to saving on every drag, because one well-defined quit moment is simpler, and the test harness can reproduce it exactly.

How the map stores and loads that position still needs a look. It also has to work when the data folder already holds no saved value. The test should cover the whole loop. It opens ステージ → 日本巡礼編, drags JapanMap/Map by (100, -50), and presses F4. It then asserts that QuitRequested is set, restarts on the same data folder, opens the map again, and checks that JapanMap/Map/Content sits at exactly (100, -50).